Callers can't ask which unit types offer a given beam type, such as when building a sensor or picking a default unit for a beam. This brand names no preferred units. The answer should still list every unit type that carries the beam, with those having a frequency table for it first.

In the brand's Properties class the static lookups are stubs, as ImportObject returning null shows. Nothing maps a beam type back to unit types. Unit now exposes validBeamType, which checks the beam's reference type against ValidBeamTypes. That list is the unit's frequency-table beams, or else every beam except Unknown and the forbidden antennas. SensorFrequencyUtil.BeamTypesOf returns null for units without a table. So I can build the list from the existing enums rather than keep a second hand-written table that would drift from the unit data.

I enumerate UnitType and drop Unknown. Distinct guards against aliased enum values. I keep the types whose Unit.getUnit instance accepts the beam, then order so that types with a frequency table come first. The ordering sorts on "is null," and false sorts before true. OrderBy is stable, so enum order holds within each group. Whether getUnit copes with every enum value still needs a look. A test should pin the ordering, the exclusion of Unknown, and that a table-less unit still appears for an unforbidden beam.